When a level finishes, the signed-in user's coin total and hint-used count should be written to their UserDataTable row on Parse. Today that sync is unreliable because the local totals are read from inside the background query callback. The sync should succeed with the player's current totals.

Right now the code starts `query.FirstAsync()` for the current user's row. Only inside the `ContinueWith` callback does it call `PlayerPrefs.GetInt("coins")` and `PlayerPrefs.GetInt("total_hint_used_count")`. As the comment there says, that callback runs on a background continuation. Unity's `PlayerPrefs` is, as far as I know, meant to be used only from the main thread, so the read can fail or behave unpredictably. When it does, the row never gets `total_coin_count` or `total_hint_used_count` and `SaveAsync` is never reached.

The simplest fix is to read both values into locals on the main thread, just before starting the query, and let the lambda capture them. I could instead marshal the continuation back to the main thread with a scheduler or dispatcher. That is heavier, though, and the callback needs no other Unity API. The snapshot is now taken when the sync starts, not when the query returns, which is the value we mean to upload anyway.

The same pattern is repeated in many other MyTouch scripts, so each one needs the same treatment. A test should check two things: the sync completes without a main-thread error, and the saved row holds the prefs values as they were when the sync was triggered.